Localized strings in the client are looked up through many different aliases and call styles (Traduction.GL, Get_String, Translate, Tx, Span, GetPhrase, Instance().GetString and others). This inconsistency makes the code hard to read, search and maintain. Every lookup should go through one uniform call on the client's resources.

In the import form, the tooltip title and text for checkBoxImportEmptyValues are only set when allowImportEmptyValues is true, and they are read with A.Traduction.GL. Elsewhere the same kind of lookup appears as Lang.Get_String, Translator.GetTranslation, LanguageManager.Translate, Language.Tx, Language.Span, Language.TmForm.GetPhrase and MultiLanguage.Instance().GetString. In other files each alias points at Fentavex.TypicalManager.Client.Properties.Resources, and GetString is the common call, so I change this form to A.GetString with the same keys and keep the conditional exactly as it is.

I am not building a wrapper or adding another alias. The resources class already provides GetString, and the other files only need a using alias plus the call renamed. Here I keep the alias A. I still need to check where it is declared and confirm that it resolves to Properties.Resources rather than to something that exposes Traduction. A test should load the form with allowImportEmptyValues true and check that both tooltip strings are resolved from their keys. With the flag false, neither tooltip should be set.